At the sales counter, when the operator scans a markdown (rebaixa) label, the cart line does not remember which label it came from. The sale therefore goes out without the label's discount. A cart line built from a scanned markdown label should carry that label through to the sale, so the server prices the item with the discount.

A second need: the screen should be able to tell when a line's price and quantity come from an order (comanda) or a fuel-pump record rather than from typing.

Today `ItemCarrinho` links a line to its source only through `PedidoItemId` and `AbastecimentoId`. `ParaVenda` builds an `ItemVenda` with the product id, the quantity, `TotalFixo`, the package code id and the package count. Nothing about a markdown label survives. Whatever the PDV reads from the label is lost before `VendaServico.Previa` and `Finalizar` see the item, so they cannot apply the discount.

I want an init-only `EtiquetaRebaixaId` on the cart line, passed into `ItemVenda` next to `CodigoId`. The server then decides the price from the label rather than the client changing `TotalFixo`, and that keeps the preview and the final sale consistent. This assumes `ItemVenda` has, or gets, a matching property. The server side needs to resolve it, and the view model must set it when the scanned code is a label. Those parts still need a look.

I'm also adding `DaOrigem`, which is true when either origin id is set. The view model can use it to lock price and quantity editing on those lines, and it saves repeating the two null checks.

Tests should check two things. `ParaVenda` should carry the label id through, and stay null when there is none. `DaOrigem` should be true for each origin id on its own and false when neither is set.